A WinForms designer file for a form with the comboBoxExportSortOrder and comboBoxFontSize dropdowns does not read like normal designer output. It copies components into a local before disposing it, and it builds each combo box's item list in a separate temporary array. I want it back in the usual designer style so it reads cleanly and the designer handles it the standard way. Behaviour must stay the same.

Right now DisposeComponents copies this.components into a local Container, checks that local for null and disposes it. InitializeComponent builds two named arrays, items and items1, and then passes each to Items.AddRange. The first holds the German sort-order labels for comboBoxExportSortOrder and the second holds the font-size labels for comboBoxFontSize. This all works, but it is not the shape the Windows Forms designer writes. Temporary locals inside InitializeComponent are especially fragile, because the designer may fail to round-trip them or may throw them away on the next save. The usual form is to test and dispose this.components directly and to pass an inline object array to AddRange. I could leave the locals and just rename them, but that would keep the code outside what the designer expects, so inlining is the better choice.

The strings and their order have to stay exactly as they are, because whatever reads the selected index probably depends on that order. That includes "Sprache1 A-Z" through "Sprache2 Z-A" and "Groß", "Normal", "Klein", "Sehr klein". Null handling in disposal does not change: it is the same null check, just without the local. No other code should need touching. A simple check is that the form still opens in the designer and that both combo boxes list the same entries in the same order.